The grid's due-date colouring relies on a time-span property whose name, TimeRequired1, does not say what it is. Readers must hunt down its getter or a comment to learn it means four hours. I want a self-describing name so the royal-blue rule reads clearly, with the colouring itself unchanged.

Today `GridViewFileList` has a private static `TimeSpan` property called `TimeRequired1`. The colour logic uses it to turn a file royal blue when `DateRequired < DateTime.Now + TimeRequired1`, once the urgent and overdue checks have failed. The surrounding comment has to explain in brackets that this means four hours. The queue class has its own static `TimeRequired1`, documented as "Four hours". The name is the whole problem. I'll rename it to `TimeRequired4Hours` in both places. That keeps each property where it is rather than merging them into one shared value, which would be a larger change than a clarity fix needs.

Every use in this file has to change with it: the `else if` test, its trailing comment, and the priority-order comment above the colour block. The trailing comment still says "time span 1", which is now slightly stale. No behaviour should change. A test should pin down the comment's example: at 10:00, a file due at 13:00 is royal blue and one due at 18:00 the same day is cyan.